Every test class that needs a live control builds the same scaffolding by hand. It creates a Form and a norvoTiaCtrl, sizes the control to 400 by 300, adds it to the form and shows it. CommandTests and the file round-trip tests each keep a private copy of this in a ShowControl helper, and the other test classes inline it. Render tests also wire up their own Application.ThreadException collector. The copies will drift apart as more tests arrive. I want one shared way to host a control, and all tests, starting with the command tests, should use it with no change to their behaviour.

Today CommandTests has a private static ShowControl(Form) that builds a norvoTiaCtrl, sizes it to 400 by 300, adds it to the form and shows the form. Each of its three facts opens a using block over a new Form and ShowControl's control. The drawing, navigation and undo/redo tests all follow that pattern. The same body also lives in the file round-trip tests, and the other test classes inline it. The render tests add their own collection of thread exceptions on top. Nothing is broken, but the copies are already slightly different in shape, and any change to the host size or setup would have to be made in every copy.

I am moving the setup into one internal static class in the test project. Its WithControl takes the body as an Action<norvoTiaCtrl>, and it owns the disposal of both the form and the control. I considered keeping a shared ShowControl that returns the control, since that is closest to the existing code. The catch is that callers would still have to write the nested usings and get the disposal order right. Passing a lambda keeps the lifetime in one place. A using static import lets each test simply call WithControl.

The edge cases are in how the test bodies turn into lambdas. The CommandTests bodies assign no locals that are read after the block, so wrapping them is mechanical. The closing brace becomes "});". The file round-trip test is harder because it assigns locals inside the block and reads them afterwards. Those locals have to be initialised, to null or 0, before the lambda, because the compiler cannot tell that the lambda assigns them before they are read afterwards. For that test a WithDocument helper that passes control.Document is neater. The render test's exception collector can become a shared helper as well. The sample-form tests probably want a helper that shows a given form type and finds its single control. Once that is done, the unused System.Drawing, System.Windows.Forms and sometimes norvoTia.Professional usings drop out of each test file.

No new test is needed, because this is refactoring. The same facts should pass unchanged. That includes the final Select tool state after drawing, the view matrix values after drags, and the empty entity list after redo. It also includes the render tests still reporting no thread exceptions.